The package export reads one FenlalioPackage id per line from an import text file. A blank line, including the usual trailing empty line, or any non-numeric line, stops the entire export at that point. I want such lines reported on the console and skipped so the rest of the ids still get exported.

Right now the loop over bundleInfos calls int.Parse on each string and passes the result to FenlalioPackage.Repository.GetById. The list comes from File.ReadAllLines with no trimming or filtering, so an empty line or stray text reaches int.Parse and throws. The existing comment says a catch further down rethrows it, which kills the whole run. I switch to int.TryParse. On failure I write "Invalid FenlalioPackage Id '…'" to the console with the offending text and continue to the next id. Valid ids go to GetById exactly as before.

I could filter out blank lines in the reader instead. That would cover the trailing empty line but not garbage text, and it would hide what got dropped. Skipping in the caller with a message handles both cases and stays visible. Whitespace around a number is probably still accepted by TryParse's default style, as it was with Parse. I only update the reader's comment so it points to the caller's skip. A test should feed a blank line and a non-numeric line among valid ids, then check that the valid ones are still exported and that each bad line is reported.